Several conversion kinds used by the integration and UI code (Cost, Dollar, SqrMeter and the heat-exchanger constraint area/temperature display and set-from-display kinds) are separate values, so they do not get the handling of the core kinds they mean. They should convert exactly like their matching core kinds.

The conversion-kind enum lists the core kinds first, such as ToTemperature, and then a block of integration and UI kinds that each get their own implicit value. Any converter that dispatches on the value therefore treats Cost or HeExchConstraint_Area_Display as unrelated to Fiscal or Area. They probably fall through or need duplicated handling. Each of these kinds is really a synonym: money is Fiscal, SqrMeter and the area display are Area, setting from display is ToArea or ToTemperature, and the temperature display is Temperature. I plan to make each one an alias of its core member rather than adding more switch cases, so no second path can drift from the first.

Aliasing has side effects I need to check. Any switch that already has a separate case for an alias next to its core member will stop compiling with a duplicate case, so those cases must go. Dictionaries keyed by this enum collide the same way. ToString on an aliased value may return either name, so code that round-trips names needs a look. A test should pin that each alias converts to the same result as its core kind.